Reloading the RG6 or the RPG plays the AK47 reload sound. The inspector already has separate pRG6Sound and pRPGSound fields, but anything assigned to them is ignored. Each of these two weapons should play its own reload clip, so the audio matches the weapon being reloaded.

In Start, reloadsoundscript builds a six-entry pNoiseList, and the comment says outright that indices 3 and 4 reuse pAK47Sound, so pRG6Sound and pRPGSound are never read. Whatever clip the selection logic picks from the list for those slots, the player hears the AK47 reload. The fix is to put pRG6Sound at index 3 and pRPGSound at index 4 and drop the stale comment. This assumes 3 means RG6 and 4 means RPG, which follows the field order and the surrounding slots (pistol, Spas12, AK47, and Dragunov at 5). I still need to check that against whatever weapon index feeds this script.

One edge case: if either new field is unassigned on a prefab, the slot becomes null instead of falling back to the AK47 clip. That could produce silence or an error when the clip is played. So the prefabs and scenes using this script need those clips assigned, which is probably part of the related changes. A test should check that reloading each of the six weapons plays its own clip, especially indices 3 and 4.